Each time the Advanced Video settings page is opened again, its controls respond more than once to a single change. Handlers from earlier visits keep piling up. Every visit to the page should leave exactly one active response per control, however many times it is shown.

When the page is shown, it probably subscribes OnColorSchemeChanged and OnFieldOfViewChanged to the ValueChanged events of the numeric controls. It probably also adds listeners to the onValueChanged of the Soften, Vignette and BlurEdges toggles, and then calls Reflect. Nothing takes these off when the page is hidden, so each reopen stacks another copy. One click then runs the config write several times. The fix is a hide handler that reverses what show did: unsubscribe the two named methods with -=, and clear the toggle listeners with RemoveAllListeners. I'll do the same on the Controls, Audio and Gameplay pages.

Subscribing only once, for example in Awake, would also work. But pairing subscribe with unsubscribe keeps the pages consistent and stops a hidden page from reacting. I still need to check that OnPageHidden is actually invoked on hide, the way Gameplay's existing one is. RemoveAllListeners only drops listeners added from script, not any listener set up in the inspector. A test should show and hide the page several times, toggle Soften once, and assert the handler runs exactly once.